The friend-related code in GSManager guards against a missing friends list. If that list is ever absent, friend flags quietly come out false and friend ID requests go out empty. The gap is hidden instead of reported. These paths should rely on the list being present, so a missing one fails loudly where it happens.

When building users from the returned rows, the code sets bIsFriend only if friends is non-null and GetFriendByUserID finds the user. FriendIDs also wraps its loop in a null check, so a null list yields an empty ID list. Either way a broken precondition turns into plausible-looking data: nobody shows as a friend and the request carries no IDs. The same kind of defensive null checks are being stripped from the cloud-save and wargear texturing code, so this fits one cleanup.

I'll drop the null test in the bIsFriend expression and flatten FriendIDs to a plain loop that skips bIsLocalPlayer entries. The filtering stays the same. An empty list still gives an empty ID list. A null list now throws at the point of use. Before doing this I still need to check each caller of these paths to confirm the friends list is always populated first. A test should pin that friend flags and ID lists come out unchanged for a valid list, and that a null list throws rather than producing empty results.